Some devices send reply frames with an empty or wrong LENGTH field, for example 0000, even though INFO holds data. Parsing then fails with "LENGTH error", and the monitor drops these replies. When the protocol says to ignore the length check, such frames should parse, and their INFO bytes should be readable.

Right now Parse checks that LENGTH equals the body length minus 12 and is even. It also checks that the top nibble matches LengthCheckSum. Then it sizes DATA_INFO from LENGTH / 2. A device that leaves LENGTH at 0000 fails the first check. Even if I skipped only that check, DATA_INFO would come out empty, because it is sized from the field the device left blank. So I add an optional ignoreCheckLEN parameter. It defaults to false so that current callers keep strict behaviour. When it is set, it skips both the LENGTH check and the LCHKSUM check, and it sizes DATA_INFO from the INFO digits actually present. CHKSUM is still checked. The two receive-path calls pass studioCtrl.CP_IgnoreCheckLEN, as CP_IgnoreCheckRTN already does for the return code.

The test should pin down both modes using one line. "~200146000000012CFCDD\r" carries LENGTH 0000 and INFO 01 2C. Strict parsing must throw a message starting with "LENGTH". Lenient parsing must give two INFO bytes, and GetIntData(0, 2) must read 300.